When an inbound stock bill is saved, a failure while updating the supplier's overdraft or while inserting a bill line goes unnoticed, and the transaction is committed anyway. That can leave a half-written bill. Failures should roll everything back, tell the user, and cancel the dialog.

Right now, after ptb.Add(bill) succeeds, the code calls provider1.UpdateOverDraft when ownAmt is greater than zero. It then gives each line a GID and calls item.Add on it, and finally calls BaseProcess.CommitTrans. Both the overdraft update and the line inserts return results, and both are ignored. A failed insert or a failed overdraft update still ends in a commit, so the header can be saved with missing lines or with a wrong supplier balance.

I'll keep a single ok flag. It is set from the UpdateOverDraft result and then combined with each item.Add result using &&. Short-circuiting means later lines are skipped once one fails, which is fine because the whole transaction will be rolled back. After the loop, if ok is false, I call BaseProcess.RollBackTrans, show an error message, set DialogResult to Cancel, and return before the commit.

A test should make one line's Add fail and check that nothing is committed. A second test should do the same when UpdateOverDraft fails and ownAmt is positive.